When The Hex detonates, the showable event is meant to carry the state of the target beast and every affected beast from before the damage lands. Today it carries their state after the damage, so the animation starts from the already-damaged values and the hit is not shown properly. The snapshots should reflect the beasts as they were before detonation.

The detonation handler builds a lazy query, affectedBeasts, then maps it to UI beasts and applies modified damage through beastModel.ApplyModifiedDamage. Only after that does it build the DetonateTheHexShowableEvent, calling targetBeast.Clone() and re-enumerating affectedBeasts to clone each one. Because the clones are made after ApplyModifiedDamage has run, they hold post-damage state. The comment even admits that the clones are taken after the damage, and the event probably expects the "before" values so it can animate the change using the damages list.

The fix is to take the snapshots of the target and the affected beasts before the damage step runs, then hand those snapshots to the event. Keeping the query lazy is fine as long as the clone list is materialized with ToList before damage. One edge case: the query re-runs for each Select, so if damage could change which beasts match it, the clone list and the damage list might not line up. That needs a look, and forcing the query to a list once would rule it out. The comment has to say "before". A test should check that the cloned health in the event equals the pre-detonation value and that the damages match.